The training-level bonus code in LifeDataManager, covering both costume item bonuses and life-experience milestone effects, stores every level it reads in variables called index, index2, index3 and index4. They are not indexes. They are training levels for particular stats. This makes the many near-identical branches hard to read and review, and a wrong slot number in one of them is easy to miss. I want each of these locals to be named for the stat it holds. Game behaviour must not change at all: the same slots get the same increments and decrements, in the same order.

CalculateSoccerItemStats checks whether costumeItem[cIndex] is zero, then branches on specific cIndex values. Each branch reads one or more training levels through dataMgr.GetTrainLevel, raises them by 1, 2 or 3, writes them back with SetTrainLevel, and resyncs the experience with SetTrainExp(slot, GetTrainCurExp(slot)). The life-experience method further down does the same over all eight slots. It adds 1 at 10 total experience and 5 at 90, and reverses those when totalLifeExp drops back below the thresholds. All of these locals are named index, or index2 and up when a branch touches several slots. So a reader has to keep the slot number in mind to know what each variable means.

The fix is to name each local after the stat its slot represents. I'll use shootingLevel for slot 0, dribblingLevel for 1, passingLevel for 2, setPieceLevel for 5, enduranceLevel for 6 and staminaLevel for 7. In the loops over all eight slots, where no single stat applies, I'll use trainLevel. The mapping from slot number to stat is my reading of how the training slots are laid out. I still need to check it against wherever the training UI or data manager labels those slots, so the names don't end up misleading in a new way.

The repetition points to a bigger refactor. That could be a table from cIndex to (slot, amount) pairs, a helper that bumps a slot and resyncs its experience, or named constants for the slot numbers. I'm not doing any of that here. A pure rename is easy to review line by line and cannot change which slot gets which bonus. A table-driven rewrite would need its own careful check of every entry. That can come later, and this rename makes it easier.

The main thing to watch is C# local scoping. Sibling else-if blocks can each declare enduranceLevel or shootingLevel, because each block is its own scope. Within one branch, such as cIndex 12, 13, 16 through 19, 27 and 31, the two or three variables stay distinct because they cover different stats. In the life-effect method, staminaLevel in the LifeEffect_2 blocks and trainLevel inside the for loops sit in sibling or unrelated scopes, not enclosing ones. So there should be no CS0136 conflicts, but the compiler will confirm that. The LifeEffect_2 branches read slot 7 and write the same value straight back. The rename keeps that exactly as it is. It looks like a step that does nothing and deserves its own look, but it is outside this change.

Nothing outside this file needs to change. The locals are method-private, and every call into dataMgr keeps the same arguments, with the same slot literals, amounts, and order of SetTrainLevel and SetTrainExp calls.

Because behaviour should be identical, a test should pin down the observable effects rather than the names. For each handled cIndex with costumeItem at zero, the expected slots should rise by the expected amounts and no others should change. Crossing totalLifeExp of 10 and 90 upward and then back down should return every training level to where it started. The LifeEffect keys should be set and deleted as before. Comparing training levels before and after the rename for a fixed starting state would be enough.